When the player hits an obstacle, the camera offset is meant to freeze at its current value for the game-over view. Today it keeps draining back toward its rest position if that drain was running at the moment of the hit, so the game-over framing drifts.

Right now OnObstacleHit stops only _offsetCoroutine and then calls Shake. The drain, InverseOffsetCoroutine, never ends by itself. Its only stops are OffsetCoroutine and a new OffsetCoroutine run replacing it. If the hit lands while the drain is active, nothing halts it. It goes on changing _offset after game over, which breaks the comment's promise that _offset is frozen. The fix that matches the existing pattern is to also stop _inverseOffsetCoroutine in OnObstacleHit, null-checked just like the ramp.

I'd rather not add a game-over flag checked inside the coroutine loop. That would scatter state checks across the loops, while stopping the coroutine handles both loops in one place. I also update the summary on InverseOffsetCoroutine to list game over as a stopper. I should still look at whether anything restarts either coroutine after game over, for example a later boost event. A test should hit an obstacle mid-drain and assert _offset stays constant over the following frames.